The archive property pages offer no way to view or edit an archive's VFS2 settings. The options panel should show these settings beside the other job options. The owning tier panel and the property accessor should expose them so the host can read and write them.

Today the options custom control builds its rows in the constructor, forcing optionsCheckboxRowArchiveRenames on, and exposes settings such as LogType as non-browsable properties that forward to child rows. VFS2 settings have no row and no property, so nothing above the panel can reach them. I'll follow the existing pattern. A Vfs2SettingsRow field gets initialised with Init() and added to listControlOptions in the constructor. A Browsable(false) Vfs2Settings property of type Vfs2Param then delegates to the row's getVfs2Param and setVfs2Param. Wrapping the row like this, rather than letting callers reach into it, keeps the panel the single surface the tier panel forwards through.

The tier panel gets a matching Vfs2Settings property forwarding to panelOptions. The IArchivePropertyAccessor implementation forwards it to panel_Tier31. Because the row is added after the designer's rows, it probably appears last, so its ordering and the list height need a check. A test should pin down that a value set through the accessor comes back unchanged through the getter.